When a news feed button is set up with a solo story whose items are all disabled, the thumbnail setup throws. Such a story should be treated like a missing story, matching how the story list already drops it, so the button still sets up cleanly.

Right now the thumbnail story comes from Config.NewsConfig.GetStoryById when soloStoryId is set, or from Config.NewsHandle.GetFirstStory otherwise. The only guard is a null check on the story itself. The code then calls thumbnailStory.GetItem() and reads thumbnailImageUrl straight away. If a story exists but has no enabled item, GetItem returns null and that read throws. The existing comment already admits this assumption. GetStories probably filters out such stories, so the first-story path is likely fine. The solo path looks the story up by id, skips that filter, and is the one that breaks.

I'll make the guard also require GetItem() to return non-null, so an itemless story falls through to the same branch as a missing one. That keeps behaviour consistent with GetStories and avoids duplicating filtering logic at the lookup site. I still need to check what the not-found branch does, since I can't see it here. A test should cover a solo story whose items are all disabled: the coroutine should complete without throwing and take the not-found path.